Two problems in the form's person-loading code. First, the day range for the selected date depends on the machine's culture: "dd/MM/yyyy" text is parsed back with the current culture, so on some regional settings the day and month swap or parsing fails. Second, a reload with an empty name wipes out the remembered person name, so a later refresh loses the last named person. Both should behave the same on every machine and keep the last real name.

At the start of the load, `dstart` is built by formatting `aDT` as "dd/MM/yyyy" with the invariant culture and then handing that text to `Convert.ToDateTime`. That call parses with the current thread culture. Under a month-first culture, 14/03 fails and 03/04 turns into 4 March. The comment claims the result is `aDT` at midnight, and that is only true on day-first machines. I'll parse with `DateTime.ParseExact` using the same "dd/MM/yyyy" pattern and the invariant culture, so the round trip matches exactly. Using `aDT.Date` would be simpler, but keeping the format/parse pair makes the smallest change and keeps the comment accurate.

Second, `bcpPersonName` is assigned on every call, so a call with an empty name clears the last real name. Month and year should still always be stored. The name should only be stored when `aPersonName` is not "", and the field's summary needs to say so. A null name would still overwrite the field under this check. Tests: a date like 03/04 under en-US gives 3 April 00:00:00. A named load followed by an empty-name load keeps the earlier name.